The enemy script keeps its reference to the enemy's own Animator in a private field called `Enemy`. Every animation call therefore reads like `Enemy.SetBool(...)`, which suggests an enemy object rather than an animator. The class also has a separate `BloodHit` Animator, which makes it harder to tell at a glance which animator a call drives. I'd like the field to have a name that says it is the enemy's animator. Walking, running, range, hit and death animations must behave exactly as they do now. This is a readability cleanup only.

EnemyAI gets its own Animator in Awake via `gameObject.GetComponent<Animator>()` and stores it in the private field `Enemy`. That field drives every animation parameter in the class. Start sets `isRunning` on level 6 and `isWalk` otherwise. The health check fires the `isDead` trigger. The distance check toggles `inRange`. Reaching a "Destination" clears `isWalk` and `isRunning`. Taking a hit sets `isWalkHit` or `isHit`, and ResetTrigger clears `isHit` and `isWalkHit` after half a second. Nothing about this is broken. The problem is the name: `Enemy` sits next to `Player`, `Player_T` and `Player_Health`, so it reads like a reference to another character. It also sits beside the public `BloodHit` Animator, which weakens the cue about which animator is meant.

I'm going to rename the field to `Animator`, matching its type. Names like `enemyAnimator` or `anim` would also work. I prefer `Animator` because it states the role plainly, and the existing field names in this class are already PascalCase (`Health`, `Damage`, `Range`, `Spotted`). C# allows a member to share its type's name. In that case an expression like `Animator.SetBool` binds to the instance field, because the field's type is `Animator`. Any static call written as `Animator.Something` in this class would still resolve to the type. I'll still scan the rest of the file for static Animator usage and confirm it compiles cleanly. `BloodHit` keeps its name, since it refers to a different animator.

The field is private and carries no serialization attribute in the declaration, so it shouldn't appear in the inspector. The rename should therefore lose no scene or prefab data. Because it is private, no other script can reference it, and the change stays inside this file. I need to update the declaration, the Awake assignment, and every use: Start, the death branch, both `inRange` calls, the destination trigger, the hit handler, and ResetTrigger. Missing one would be a compile error, not a silent bug.

There is no logic change to test. What matters is a play-mode check that behaviour is identical. On level 6 a walking enemy should run, and on other levels it should walk. Both stop at a Destination, and on level 6 that still sets the game status to "Loose". An enemy toggles `inRange` when the player comes in or out of range. A hit while walking sets `isWalkHit`, and a hit while standing sets `isHit`. Both clear after 0.5 seconds. At zero health the `isDead` trigger fires once and the objective counters update once.